The developer console's actor command handlers carry two spelling mistakes. The parameter naming the target actor is spelled "instaceID" throughout, and the handler behind the "resurrect" command is named "RessurrectActor". Neither affects behaviour, but the misspellings make the code harder to search and read, and they invite new handlers to copy the wrong spelling. Correct the spellings consistently in this file. Every console command, including the "resurrect" keyword players type, must behave exactly as it does now. Nothing outside this file should need to change.

The command dispatcher switches on a command word and passes an actor instance ID to private handlers: SetStat, KillActor, RessurrectActor, SpawnActor, RespawnActor, DespawnActor, SetActorToPlayer, ToggleActorGodMode and DriveMotor. Each handler takes a string parameter named "instaceID" and passes it to InstanceManager.GetActorInstanceByID. SetActorToPlayer also assigns it to InstanceManager.CurrentPlayerActorInstanceID, and SpawnActor prefixes it to the count of registered actors to form the copies' ActorInstanceID. The "resurrect" case calls RessurrectActor, which has one "s" too many.

Nothing here is broken at runtime. The names are just wrong: "instaceID" is missing an "n", and "Ressurrect" doubles the "s". The dispatcher itself already uses the correct word actorInstanceID, so the handlers disagree with their only caller. A search for "instanceID" misses every handler. That matters most for a file someone will likely extend with more commands by copying an existing handler.

I am renaming the parameter to instanceID in every handler and the method to ResurrectActor, and updating the single call site in the "resurrect" case. I am leaving the "resurrect" case label alone because it is the text players type, and it is already spelled correctly. I considered renaming the parameter to actorInstanceID to match the dispatcher. I prefer instanceID because it is shorter, it still reads clearly next to the InstanceManager calls, and it avoids churning more text than the fix needs. The comments and behaviour stay as they are. The comments in SetStat about the "name=value" format and in DriveMotor about toggling describe behaviour, not names, so they need no edit.

The one risk with a rename is missing an occurrence. Since the parameter is local to each method, a leftover "instaceID" inside a body would fail to compile rather than misbehave silently. The compiler catches that, but I should still check each body: SpawnActor uses the name twice, and SetActorToPlayer uses it in both the lookup and the CurrentPlayerActorInstanceID assignment. The method rename is private, so callers can only exist in this class. I still need to look for string-based references, such as reflection or SendMessage with "RessurrectActor". The change description says no other file changes, so I expect none, but a quick project-wide search is cheap.

Beyond that search, nothing else needs to change. The "resurrect" keyword stays the same, the handlers' signatures keep their types and the default instanceCount of 1 on SpawnActor, and no serialized field is involved because these are method parameters, not Unity-serialized members.

A test of this change should confirm the behaviour is identical. Issuing "resurrect" against a dead actor should still set Alive to true and Health to 1.0. "kill" should still zero Health and clear Alive. "spawn" should still create copies whose IDs are the given ID followed by the registered-actor count. Switching the player should still record the new ID in CurrentPlayerActorInstanceID. A clean compile is the main evidence the rename is complete. A console smoke test running each command once against a known actor ID would confirm the dispatcher still reaches the renamed handler.